The Nipou_F_p3 form reads its minute-line type from the loaded init buffer through a reference that does not match how its other init values are looked up. Both readings of that setting should use the same plain index style, so the project builds and the minute pitch is taken from the right slot.

Today the setting is read in two places. One is the branch that sets t_type, right beside btno being read with the plain constant DEF_KNO_E. The other is minite_type_set, which passes LINE_MINUTE to a Select Case. Both call load_DB_buf(DB_INIT_ITEM.nmtype). The form's neighbours use flat index constants. f_task_set is dropping its private DEF_KNO_E and DEF_LNO_E, so those probably move to shared scope. I'll switch both calls to a flat constant, D_INIT_MIT, and not keep an enum member, so the form matches that style. I still need to confirm D_INIT_MIT is declared in shared scope with the correct slot number.

Behaviour should stay the same otherwise. Per the comment, types 0, 1 and 2 give pitches of 20, 10 and 6.7, and any other value leaves line_width alone. Val turns an empty or non-numeric string into 0 for t_type. A test should load each type value and check t_type and line_width, including an out-of-range value.